Removing a unit provider from the speed-dependence tolerance table setting sometimes does nothing. If the caller passes the same provider object it originally added, the entry can stay registered and no change notification fires. This happens because added providers may be stored in wrapped form. Callers should be able to remove a provider using the exact instance they added, so units don't linger after their source goes away.

When providers are added, each one goes through UnitProviderShim.CreateIfRequired before it is stored in _unitProviderDict under its UnitType. That call can return a different instance. The remove path looks up the stored provider by UnitType and removes it only when the stored reference equals the argument. So when the shim has wrapped a provider, a caller who passes back the provider they originally added fails the equality check. The entry stays in place and UnitAddedOrRemoved is never raised. The existing comment already names this gap.

I'll keep a second dictionary, keyed by UnitType, that records the provider as the caller passed it in. Removal then succeeds if the argument matches either the stored instance or that recorded original, and both dictionaries drop the key together. Both stay keyed by UnitType, so when a later provider of the same type replaces an earlier one, both maps track the latest registration. An earlier, replaced provider will still not remove anything, which matches the current reference check. I'll also check whether any other place clears or replaces entries in _unitProviderDict and would need to clear the new map too.

Tests should cover three cases, each checking both the removal and the event. Adding a provider that gets wrapped and then removing it with the original reference should remove the entry and fire the event once. Removing with the stored wrapper should still work. Removing with an unrelated provider of the same UnitType should leave the entry registered.